Restarting password recovery from the prompt fails once the forgot-password screen has already talked to the server: the second start reuses the shared HTTP client and breaks instead of showing the user-name step again. Sending an SMS code when the REST server cannot be reached also errors out during logging rather than reporting that no code was sent. Both need to behave: a restart should come back at the user-name step without disturbing a reset already under way, and a failed send should just return false. Recovery by SMS and by PingMe should also be covered end to end.

Today the forgot-init code picks its HTTP client in one of two ways. With a fresh start it builds its own client, URI and base URL from the settings. When it is asked to reuse the shared one, it takes ForgotViewModelBase.client and ForgotViewModelBase.baseurl and sets nothing else. After that choice, inside the try, it always sets m_Client.Timeout to 59 seconds. The existing comment even says the timeout lands on whichever client was chosen, the shared one included.

That is the cause of the restart failure. HttpClient will not let its Timeout change once it has sent a request, and by the time the prompt restarts recovery the shared client has carried the whole first attempt. The setter throws, and the restart never reaches the server. A second gap sits in the same branch: the shared path assigns no uri, so the request that follows probably goes nowhere useful. I will move the timeout into the branch that creates the new client, with a comment saying why, and build the uri in the shared branch from m_BaseURL plus "/api/rest/authn". I considered wrapping the setter in a try or comparing the current value first. Either keeps a write that has no business happening on a client that is already in use. A new client is the only point where the timeout can be set, and the shared one keeps whatever it was given at that point.

The SMS problem is different. When the request itself fails, the API clients pass a null response to LogInvalidResponse, and the failure has already been traced by then. LogInvalidResponse reads response.Content straight away and throws on the null. A guard that returns early when response is null lets SendSMS finish and report false. Fixing it in the logger covers every caller that hands over a failed request, not just the SMS path. Other callers of LogInvalidResponse probably benefit too, but that still needs a look.

On the test side, the recovery opening is about to appear three times: init, the user-name step expecting "mfa_policy", then the policy choice expecting a given first step. I will pull it into a helper that also stores init's base_url and client on ForgotViewModelBase, the way the screen does. Later steps that reuse the shared client then see what production would see. The helper returns the init response so each test can use its id, base URL and client.

ForgotPasswordFromStartToReset should pin the restart. After TOTP verification stores the recovery token, the test calls InitForgot with the shared-client flag and expects "username" back. Then ForgotResetInit, the weak-password rejection and the real update must still succeed. That proves the restart neither throws nor breaks the reset that is already in progress.

The new recovery test drives SMS with the last code the fake identity server sent to alice. Then, with a fresh lookup, it runs PingMe with the "pingMe" first step. Both should leave mfaauthtype at "recoveryTokenAuthn", and after PingMe the recovery token must not be empty. The unreachable-server test points RestURL at port 1 on the loopback address in a throwaway configuration and asserts that SendSMS returns false. That exercises the null-response path without depending on any outside host.